The bank picker in this data panel fills its combo with places instead of banks, so users cannot choose a bank there. It should list banks and let the add button open the Banke maintenance window. The panel also carries unused imports that should go.

Right now the panel builds an NXWindow around a WMaticni opened on ZalnotecMaticniEnum.EvvarenMaticni.Banke, which is correct for adding a bank. But it then wires txtBanka and btnAddBanka through DSMjesta.GetForCombo, which is the places loader. The combo therefore shows places, and saving would probably store a place key where a bank is expected. This looks like a copy-paste slip from a places panel. The fix is to route the same controls through DSBanke.GetForCombo instead. Its signature probably takes two window arguments, so I pass nxWindow for both. I still need to check what each of those parameters means before settling on that.

While I'm here, I'm dropping the Evvaren.Controls.MaticniPodaci.SearchPanels and AldaLix usings. Neighbouring panels are shedding the same unused imports, and I need a build to confirm nothing else in this file depends on them. A test should check that the combo is filled with bank records and that the add button opens the Banke window.